Many scripts in the DDZ client import namespaces they never use. Some of those namespaces may no longer exist or may belong to other projects. The imports clutter the files and can break compilation or hide real dependencies. The wanted outcome is that each file imports only the namespaces it actually relies on, with no change in behaviour.

This file opens with a long block of using directives. Several look like they do not belong: ExcelConfig, DDZ.Config, DDZ.Home, DDZ.Reelback, Common.BetData, Common.UI and Common.BetDialog. I find no type from them referenced in the file. The genuine dependencies are still needed, and I keep all of them, including Framework, DDZ.Table, DDZ.UI, DDZ.Bridge, Game.IPC, DG.Tweening, Spine.Unity, Newtonsoft.Json, Newtonsoft.Json.Linq and the aliases for UserGameToServerMsg, TableCardEndShow, UDecimal and TableUDecimal. Stale imports like these fail the build if the namespace is missing. They also make it harder to see which modules this code really depends on.

I am only deleting directives, not aliasing or wrapping them. The main risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces, so I need to recheck each one before removing it. The same cleanup applies to the many sibling scripts with similarly stray imports. The test is simple: the project compiles with no new errors or ambiguity warnings, and gameplay stays the same.